When the trip fuel is changed with the option to keep the same total, the rescaling treats alternate, additional, holding and ballast fuel as if they were taxi, contingency, reserve or extra fuel. Those fixed components then leak into the proportional shares, and the resulting breakdown is wrong. On top of that, ballast fuel is never given a starting value when the fuel figures are initialised, yet the total includes it. Only the flexible components should be rescaled to absorb a trip-fuel change. The fixed components must stay untouched, so planners see a correct, consistent fuel breakdown.

Today, when `adjustToSameTotal` is set, the code computes `totalWithoutBock` as TotalFuel minus TripFuel and CompanyFuel only. It uses that as the denominator for the taxi, contingency and final-reserve shares, and later computes the `remaining` that gets split from TotalFuel minus the new trip fuel and CompanyFuel. Because CalcAlternateFuel, AdditionalFuel, HoldingFuel and BallastFuel are still inside that figure, the shares of taxi and the others come out too small. The remainder that gets redistributed also swallows those fixed amounts, so the fixed parts are effectively duplicated into the flexible ones. The fix is to subtract all of them in both places, so that the same set of components defines both the shares and the pool they are applied to.

Once more components are subtracted, the old guard `totalWithoutBock >= newTripFuel` no longer means "the total can carry the new trip fuel". The flexible pool is a different quantity from the total. I'll require the pool to be strictly positive, checked via `In<Pound>() > 0.0`, which also keeps the divisions from hitting zero. The capacity check becomes `totalWithoutBock + TripFuel >= newTripFuel`, meaning the new trip fuel must fit into the flexible pool plus the current trip fuel. The old comment claimed an earlier guard prevented division by zero. That no longer holds, so the comment has to say the positivity check does it. I am not touching what happens when the condition fails; that branch still needs a look.

The initialisation method sets AdditionalFuel to zero but leaves BallastFuel null, and the comment there admits TotalFuel adds it. Since I now subtract BallastFuel in the rescale too, it must start at zero alongside the others. Tests should cover several cases. A case with non-zero alternate, additional, holding and ballast fuel should keep those unchanged after a trip increase, with taxi, contingency and reserve scaled from the true flexible pool. A pool of zero should skip rescaling without dividing. Ballast fuel should be zero right after initialisation.